Enterprise configuration is not refreshed when the app first launches. The app lifecycle monitor starts listening too late and misses the first activity coming to the foreground. Launch and later returns to the foreground should both be observed, so managed settings are fetched and applied promptly.

Today the `ApplicationLifecycleMonitor`'s `ActivityMonitor` is registered inside the async bootstrap path, right after awaiting `bootstrapper.Run(context, monitor)`. By the time that await finishes, the first activity has probably already been created and resumed. Android does not replay those callbacks to a late registration, so the monitor never reports the launch. Anything listening for `ApplicationLifeCycleMessage`, such as the enterprise configuration subscriber, gets nothing for the initial foreground. I want the registration moved into `InitializeCriticalToUI`, which runs on the UI thread before the first activity resumes. There I can cast `Android.App.Application.Context` instead of depending on the bootstrap's context parameter.

The registration has to happen in one place only, so it leaves the bootstrap; otherwise every callback would fire twice. One thing still needs a look: the monitor may now publish messages before the bootstrap registers subscribers or services, and those early messages might be dropped. Alongside this, the enterprise subscriber also treats `InForeground` as a trigger, not just `Activated`, and it tries to apply remote configuration after downloading. A test should cover two things. A fresh launch should cause a configuration download. The monitor should be registered exactly once.